Units reused from the pool misbehave after a previous death: the corpse can start hidden or skip its death effect, the sinking corpse starts from the wrong position, and clips with an animation fix play without their rotation correction. A reused unit should act like a freshly spawned one, sink from where the unit actually stands, and show fixed clips at their intended orientation.

OnPoolActivation clears only _dead. The corpse flags _hideCorpse and _deathEffectSpawned are probably left set from the unit's previous life. A recycled unit may then hide its corpse too early or never spawn its death effect again, so I reset both next to _dead. I also widen the OnPoolDeactivation summary to say the corpse's flags are cleared on the next activation. The other option is to clear them in OnPoolDeactivation, but keeping every reset in activation matches the existing _dead pattern. When the Death state is detected, _startPosition comes from this component's own transform. The sink should probably start from MainTransform, the unit's root, so the corpse lowers by 1 unit from where the unit really is and not from a child's offset.

AnimationFixed plays a clip that has a binding directly, but it never applies binding.Fix, so _shitNode keeps whatever rotation it had. The summary already says that without a binding the rotation is reset to zero. I set _shitNode's localEulerAngles to the binding's fix, guarded by a null check because not every model has that node, and I reword the summary. Separately, UnitView scales the selection prefab instead of the pulled instance, and a test should pin down that the current and target mark prefabs stay at full scale.